The comment above the table shortcut properties in TaxEvidence says they "were using aliases". That describes past history and does not explain what the properties are today. It should say plainly that these are short names for each table's definition, and why a using alias can't serve instead.

The class declares static expression-bodied properties such as SplatkyTable, DovPredpisTable and NedoplTable. Each one returns the DefinitionTable_Base_Static of the matching table class in PELROTIX.Model.Definitions.DaP.Tables, typed as DBObjectDefinition_Table. The comment above them says they "were" using aliases of a property. That reads as a note about an earlier version. It tells a new reader what the code used to be, not what it is. It also half-implies that an alias would still be the natural form.

I'm rewording only the comment. The new text says these are short names for the table definitions, and that a using alias can't name them because DefinitionTable_Base_Static is a property, not a type. That keeps the useful constraint and drops the history. The properties themselves stay exactly as they are, so behaviour doesn't change and there is nothing for a test to pin down. Nothing else in the file needs to change.